When asked for its state over IPC, the host always reports that no controller is connected, even when an approved controller is active, so any UI that relies on that query shows the wrong status. Separately, on shutdown the offline announcement can be followed by one last online broadcast, so clients may still believe the host is up after it has stopped.

Right now the IPC Query handler hard-codes resp.Connected to false. The real notion of "connected" exists only inside RaiseState, as an inline check that any controller in _controllers is Approved and not Closed. I'll lift that expression into a public IsConnected property, reuse it in RaiseState so the event and the query cannot drift apart, and have the IPC handler read _udp.IsConnected. The check walks a concurrent-looking dictionary's Values with Any, which is probably fine for an occasional query, though I should confirm _controllers tolerates enumeration from the IPC thread.

In Stop, the offline packet currently goes out after _stopSignal.Set() but before _broadcastThread is joined. The broadcast thread may still be mid-loop and send one more online packet after it. Moving SendDiscovery(CreateOffline) after the Join(2000) fixes the ordering. If the join times out, the race can still happen, but that is an edge case. A test should check that Query reports Connected true with an approved, open controller and false once it closes.